Across the business-layer managers, success checks on service responses compare `Status` against a bare literal 200. In the location manager this affects sharing, cancelling, requesting and fetching member locations. Elsewhere the response wrapper compares against `HttpStatusCode.OK.GetHashCode()`. The same "HTTP OK" concept is written in several inconsistent ways, and readers have to know or guess what the number means. The checks should read as a named HTTP OK status everywhere, in one consistent form. Behaviour must stay exactly the same, so any status other than OK keeps being treated as failure as it is today.

In the location manager, the share, cancel, request and get-member-locations paths each test `result.Status == 200` together with their other conditions. Those conditions are the "success" message check or the count and locations checks. The response wrapper's `GetData` uses `HttpStatusCode.OK.GetHashCode()`, which gives the enum's integer value but hides the intent behind a hashing method. Nothing is broken. The problem is readability and consistency: a magic number in some places and an indirect enum conversion in others.

I'll replace every literal with `(int)HttpStatusCode.OK` and add `using System.Net` to each file that needs it. An explicit cast is the plain, idiomatic way to get an enum's underlying value, and it says what is meant. I'm not keeping `GetHashCode()`. It works for an int-backed enum, but it reads as if hashing were involved, so I'll switch the wrapper to the cast as well and shorten its comment. I'm also not adding a helper such as an `IsOk` property on the response. That would be a broader API change, and the other conditions differ from call to call anyway, so a simple substitution keeps the change mechanical.

`HttpStatusCode.OK` is 200, so every comparison gives the same result as before. The rest of each condition stays untouched, including null checks, the "success" string comparisons and count checks. One existing quirk also stays as it is: the get-member-locations path dereferences `result` without a null check. This change is about the status constant only. In the location file the new using goes inside the namespace block, matching how the other usings there are placed.

The same substitution applies across the passport, contact, notification, party member and message managers. Other files probably still need a search for remaining `== 200` comparisons. A test should pin down that a response with status 200 and valid data is still treated as success and that a non-200 status is still rejected. For `GetData`, it should check that Data comes back on OK and a `WebException` carrying the message is thrown otherwise.